The engine host that runs our scenes without the editor can only build each scene's main component. It cannot build the buttons, labels, prefabs and fixed button arrays those components expect in their serialized fields. So the cognitive and auditory tasks, such as the questionnaire, the CRM grid, drawing, trail making, Corsi, pipes, AVDAT, dichotic sentences and the break panel, cannot be driven end to end in tests: they hit missing objects. The scene table should describe these parts for every task that needs them, so each task can run to the end and write its logs.

Today the scene table maps each scene name to the component types the host creates on a root object, and that is all. FirstScene gets just MenuManager, the QAAQ scene gets QAAQTaskEngine, and so on. Anything a task engine reaches through an inspector-assigned field, such as a quit button, a parameter label, a prefab it instantiates or an array of grid buttons, has nothing behind it. The new tests want to press `grid[1][0]`, read `single[1].transform.Find("CorrectImage")`, click `submitButton` and take `Button[]` from `blueButtons.buttons`. None of that can work unless the host knows what to build for those fields.

I'll describe the missing parts here as data and leave the building to the host. I'm adding three more registries beside `EngineHost.Scenes`. `Prefabs` maps an "Engine.field" key, or "Engine.field/Child" for a named child, to the component types that object carries. `SceneArrays` maps an array field to its length. `SceneTexts` maps an array field to the label on each element. Keying by the engine's type name and field name matches how the engines are wired, so the host can probably fill fields by reflection. The other route would be a per-engine setup method that constructs objects in code, but that would spread knowledge of every engine's layout across many classes. One table keeps the whole layout in a single place that is easy to read next to the scene list.

The entries have to match what each engine actually does with the object, and that is where mistakes hide. A pipe is both a button and a picture, and it has a "Text" child for its number. QuestionTaskEngine's answer panel needs "Label", "CorrectImage" and "IncorrectImage" children, because the engine looks them up by name. The arrow and start/end prefabs need both `Text` and `LocalizedText`, because the localized component probably expects a `Text` on the same object. Buttons that show translated captions get `LocalizedButton`. The CRM grid has four rows of 8 buttons each. I'm using loops for those rows and for the repeated drawing and pipe names so the keys come out consistent. AVDAT's number and letter keys need their captions, so I'm giving them as text arrays rather than bare lengths. The letter list skips "I", and I'll keep that exactly as the engine expects. Corsi gets 12 button objects, and each one carries its controller. Dichotic sentences gets 6 task buttons.

Two scene-level fixes also belong here. The window manager that sets orientation and resolution for the portrait panels sits beside the menu, so it joins MenuManager in FirstScene. The QAAQ scene also gets an `Image` on its root, because the engine probably reads one from its own object. I still need to check the QAAQ engine to confirm that.

Outside this file, the host needs the new registries and has to honour them. That means creating children from path keys, sizing arrays and assigning the texts, and I'll check that the field lookup copes with nested fields like "blueButtons.buttons". Engines with private fields must expose them under exactly the names used here, or the tests' field lookups fail quietly.

The tests should pin down full runs rather than just construction. The CRM grid should accept the go button, take one right and one wrong answer, and log two SRTrial lines scored 1 and 0 before the battery ends. The questionnaire should log single and grid answers and keep continue hidden until every row has an answer. Drawing should save cropped PNGs, ignore an empty submit, and finish with `run.Errors` empty. That last check catches any field left unfilled.